A scarab swarm never goes away once even one of its scarabs has been shot. If the player kills one and then moves off, the rest are left out of range and the swarm stays "coming out" indefinitely. Slots left over from a previous, larger swarm can also stay visible when a smaller swarm spawns. A swarm should retire cleanly, hidden and with all its slots flagged too far, once each of its scarabs is either dead or more than 60 units from the player, and unused slots should never show.

There are two retirement checks today. One ends the swarm when ScarabsDeadCountNo equals ScarabsHowMany. The other, in the movement code, ends it when ScarabsFarAwayNo equals ScarabsHowMany. Neither counts the other's scarabs. Dead scarabs probably never reach the distance check, so after one kill the far count tops out below ScarabsHowMany and the dead count never fills either. The swarm stays in ScarabsComingOut. The two exits are also unequal. The far-away exit hides ScarabAllObj and flags all 12 ScarbIsTooFar slots. The all-dead exit only clears ScarabsComingOut, which probably leaves the root object active and the slots unflagged.

I'll make both conditions test the sum, dead plus far away, against ScarabsHowMany. Whichever check sees the total first retires the swarm. I'll also give the dead-count exit the same cleanup as the far-away one: clear ScarabsComingOut, deactivate ScarabAllObj, and set all 12 ScarbIsTooFar flags to true. I'm doing this rather than keeping one combined exit, because the two counts are gathered in different places and either check may be the one that completes the sum. I still need to confirm that both counters are reset before each tally, so a count from an earlier frame can't push the sum past the real total.

At spawn, only the first ScarabsHowMany slots are set up. Slots above that up to 12 may still be active from an earlier swarm, so I'll deactivate them. The test should shoot one scarab, move the player 100 units away, run one frame, and assert that ScarabsComingOut is false and ScarabAllObj is inactive.